In the door management tree, choosing to remove a device from a door does nothing. The handler returns early because the device node never carries the kind it checks for. Newly added timezone and holiday timezone nodes also keep their kind string in a different slot from the one the tree's handlers read. Device nodes and newly created timezone nodes should be recognised by their kind, so that removing devices and working with fresh timezones behaves as expected.

RemoveDeviceFromDoor reads element 3 of the selected node's Tag array and bails out unless it equals the literal "door". Device nodes are built with id, name, "-1", "-1" and the device type, so element 3 is always "-1" and the removal never gets past that first check. The tree's other handlers also compare a node's Tag[3]. The row-type constants are now aligned with the clsConst Rtree values that the loaders write. So the fix is for the loader to put the device kind in slot 3, and for this method to compare against that same constant instead of a hard-coded string. The rest of the method, including the server-configuration and edit-state guards, stays as it is.

I considered changing the check to look at another index, such as the type at index 4. Index 4 already means different things on different nodes: the device type, the fixed "Reader" marker, and the camera server index on camera nodes. Slot 3 is the one consistent place for a node's kind, so I keep it there.

The two add-new timezone paths build Tag as id, name, kind, "", which puts the kind in slot 2. I swap those so the kind sits in slot 3, matching the layout the loader uses for timezone nodes, and I update the comment to match. A test should select a device node and confirm that RemoveDeviceFromDoor proceeds past the kind check. It should also create each kind of timezone and check what Tag[3] holds. Whether "doorTimezone" and "doorHolidayTimezone" are the exact strings RemoveDoorTimezone and the other handlers expect still needs a look.